When a project is reloaded, Visual Studio reopens it, and the source control provider treats it as newly added and offers to share it again. This prompt should not appear for a reload. Adding a new or existing project should still be recognised as an addition, so that sharing is offered only when it really applies.

The handlers OnReloadProjectBeforeExecute and its siblings for adding a new or existing project already exist. Their job is to mark the start of a reload (bReloading), so that a project reopened by a reload is not treated as new. Nothing attaches them to the Reload Project, Add New Project and Add Existing Project commands of VSStd97, so they never run. That is why a reopened project looks new. I will add a public method that takes the DTE2 object. It gets the command events for each of those three IDs under GUID_VSStandardCommandSet97 and hooks BeforeExecute. The package's Initialize defers DTE work until the shell has left its zombie state, and OnShellPropertyChange probably calls this method then. That call site still needs checking.

DTE drops the handlers of an event object once it is no longer referenced. So the CommandEvents objects have to be stored in fields, not locals, the same way buildEvents is kept. The three fields (reloadProjectEvent, addNewProjectEvent, addExistingProjectEvent) need declaring. A test should check that reloading a shared project produces no share prompt, and that adding a new or existing project is still offered for sharing.